The onboarding menu item in the top menu does not update its enabled or disabled state when conditions change. Raising CanExecuteChanged for it has no effect on the button the view is bound to. It should re-evaluate ShowOnboardingCanExecute whenever it is notified, like a normal command.

Today every command property in this view model, ShowOnboardingCommand included, builds a fresh DelegateCommand in its getter. The binding keeps whichever instance it got first. If code later reads ShowOnboardingCommand again and calls RaiseCanExecuteChanged on it, that goes to a brand-new object nobody listens to, so the bound control never re-queries ShowOnboardingCanExecute. The summary comment already describes this trap.

I want one stable instance. I'll keep it in a private _showOnboardingCommand field and create it lazily with ??= in the getter, so construction order and the existing dependency injection don't matter. The other command getters could get the same treatment, but only onboarding needs live re-evaluation. I'll leave them alone and change the comment to say "most" getters return new instances. Whatever calls RaiseCanExecuteChanged for onboarding probably needs a look to confirm it goes through this property. A test should check that two reads return the same instance and that raising on it fires the handler attached to the first one.